When the register is set up to use PCCharge and a cashier pays a sale with a gift card, the card is swiped and charged, but the sale is never marked as paid by that card. The tender screen still shows the sale as due, and the invoice records nothing against the gift card. A successful gift card charge through PCCharge should pay the sale: it should appear as a gift card tender and be saved on the invoice, as other tenders are. This is item 8 of issue 48.

In frmTender's gift card handling there is a branch for PCCharge and a separate ElseIf branch for Mercury. In the PCCharge branch, a failed charge calls reset_tender and exits. When the charge succeeds, control falls out of the If and the branch ends. Nothing is added to the tender grid, so the amount the processor took is never credited to the sale. The Mercury branch probably records its tender somewhere else, which is why only PCCharge users see this.

The smallest fix that matches how every other tender works is to call AddTendertoGrid("GiftCard", dblamount, "") right after the failure check. Only a successful charge reaches that point, and dblamount is the amount that was charged. I would rather not add a separate write to the invoice: the grid is what drives the remaining balance, the change display and the saved GiftCard column. Going through it keeps partial payments and overpayments behaving the same as for cash or credit. The call must come after the failure exit, so a declined card is never credited.

The test turns Mercury off and PCCharge on, then loads 13.00 onto a gift card through PSCharge.Gift. It rings up item 41 and opens tender. It closes the processor's informational message box, swipes the card into frmGiftCard, and presses Process. The first time frmTender opens, it clicks the gift card button. If the change field becomes visible, the test accepts with OK. The assertion that the invoice's GiftCard column equals 12.5 shows that the charge reached the saved invoice, which is the behaviour that is broken today.